The localisation tests' placeholder data uses the same word for every folder. Interfejs, ImenaItema, MiniIgrice and Subscription all hold "Tekst N" in English, the same Thai word, and the same Arabic word. Because of this, a component that reads an entry from the wrong folder still passes, as long as the index matches. We want each folder's placeholder entries to use a different word in each language. Every assertion should then expect the word of the folder it is meant to read from, so that a lookup against the wrong folder fails.

Right now `Ocekivan(jezik, i)` builds one expected string per language. For Arapski it is the index, a space, and a single fixed Arabic word that is already written in presentation forms, so it stays number-first. For Tajlandski it is "ข้อความ " plus the index. For everything else it is "Tekst " plus the index. The comment on it admits that this one shape covers entries from all four folders. So when I check `imena.VratiMiTekstBezEntera(324)` or `watchOut.Tekstovi[8]`, I only learn that some folder's entry 324 or 68 came back. I never learn that it came from ImenaItema or MiniIgrice.

I want the expected value to depend on the folder too. I'll keep four parallel arrays: the folder names, plus the English, Thai and Arabic word for each one. `Ocekivan` takes an optional folder argument and finds its position with `System.Array.IndexOf`. The default is "Interfejs", so most existing calls keep working as written and only the ones that read other folders need the extra argument. I could write one helper per folder or use a dictionary keyed by folder. Both would spread the language branching around or add ceremony. Parallel arrays keep the existing Arapski/Tajlandski/else branching in one place and only change which word gets picked. The Arabic words stay pre-shaped and number-first, the same as the current one, because that is how the shaped text is expected to appear.

For edge cases: a misspelled folder name makes `IndexOf` return -1, and the array access then throws. In a test that's an acceptable, loud failure. `VratiMiTekst2(150)` reads from Interfejs, so it keeps the default. `VratiMiTekst(328)` and `VratiMiTekstBezEntera(324)` read item names, so they need "ImenaItema". The subscription texts need "Subscription", both in the Arabic scaling test and in the per-language loop. `watchOut.Tekstovi[8]` needs "MiniIgrice". The parser and first-scene texts stay on Interfejs.

Other things have to move with this. The placeholder data itself has to produce these per-folder words, and I still need to check where the tests set that up. Any other test that hardcodes "Tekst N" for something read from a non-Interfejs folder will break. The bedroom test's `outfitText` check is one of these: it reads an item name, so it should expect "Ime 324".

The tests should pin down that each component reads its entries from the folder it is supposed to, in each language. The word now identifies the source folder, and the number identifies the entry. With that, a regression that points item-name or minigame lookups at the interface folder shows up as a mismatched word instead of passing silently.